When an imported document carries a note with accented characters and is sent back to the back office, the note should arrive complete and unchanged. Nothing guards this today, so a note could arrive cut short or garbled without any test failing.

The sync tests already import articles, third parties and documents, and check row counts such as those in TBL_DocLan. Nothing checks what goes back out when a document is sent. The request that carries a document declares a length. If that length counts characters rather than encoded bytes, any non-ASCII character makes the declared length shorter than the real payload, and the tail of the request is lost. I still need to look at the send path to confirm it measures the encoded bytes.

I want a regression test that runs the real flow end to end. It imports Artigos and Terceiros, sets up the E002 document type, writes a ListDoc.xml for E002/8 whose Obs is "Entregar no armazém", imports that document and sends it. Then it asserts that the PickList text received by the back office contains the whole obs attribute. I put the accented character just before the last letter of the note on purpose. A length that is short by even one byte would then cut off the last character or split the accented one, so the exact-match assertion catches it.